The image scaling helper in BrowserControlLib.Utils is harder to read than it should be. The intermediate value that holds the scaled height or width has a meaningless name, dBlah, and the centering offsets are wrapped in conversions that do nothing. The cleanup should give that value a descriptive name and simplify the offset math. Scaling results, rounding, and placement on the canvas must stay exactly as they are today.

The resize code picks width or height to drive the scale through usingWidth. It computes the other dimension into a double called dBlah, then rounds it with Math.Round, which rounds halves to even, and converts it to int. The name says nothing about the value, and the worked example in the comment above also refers to dBlah. I'll rename it to scaledLength everywhere it appears, including that comment, so the explanation of 800x600 into 200x200 giving 150 still matches the code. The variable stays local and is assigned in both branches, so nothing outside the method sees the name.

The centering offsets destX and destY currently wrap (maxWidth - newWidth) / 2 in Convert.ToInt32. Both operands are already int, so that is integer division and the conversion of an int to int is a no-op. Dropping the wrapper keeps truncation toward zero, so 200x150 on 200x200 still gives destY 25, and odd differences still truncate. This is purely a readability change and should cause no behavioural difference. Tests should pin the examples from the comments: 800x600 into 200x200 gives 200x150 with offsets 0 and 25, 600x800 gives 150x200, and 800x600 into 400x100 gives 133x100. Add a case where the scaled length lands exactly on .5, to confirm rounding to even still applies.